The mouse-wheel zoom handler keeps the logical point under the cursor in a local variable named `pp`, which tells a reader nothing. It should get a descriptive name so the zoom-focus logic is easier to follow and maintain. Zoom behaviour must not change.

Before pageScale changes, the wheel handler calls ClientToLogical(e.Location) and stores the result in `pp`. After the scale is stepped (or reset to 1.0f), it passes that point back to PageOffsetFromCL, so the same logical spot stays under the cursor. The comment above the capture already explains why, but the terse name hides the role. I am renaming it to mousePositionLogical. That states both what it is and which coordinate space it is in, which matters because e.Location sits right beside it in client coordinates. This is a pure rename, with no change to startScale, the modifier checks or the offset math.

The variable has only two uses, the assignment and the PageOffsetFromCL call, so both need updating together. A related cleanup elsewhere renames the fit-to-window scales to scalex and scaley and renames the misnamed FX button handler to OutputFxButtonClicked. No behaviour test is needed beyond a build, plus a quick zoom check that the cursor focus still holds.